Stopping or playing hit particles throws a null reference when one of the configured particle entries is missing or has been destroyed. Clearing the active controller also fails when none is set. Both should quietly skip the missing object rather than crash gameplay.

In HitProperties, the loops over _particlesToLaunch call Stop() and Play() on each entry without checking it. A list filled in the inspector can easily hold an empty slot, and a particle system can be destroyed while the list still refers to it. Either case throws and breaks the rest of the loop. In ControllerManager, when typeOfController is null the code sets activeController.enabled = false before setting activeController to null. So if no controller is active yet, that call throws instead of returning true.

I'll guard each call with a plain null check. With Unity objects, the overloaded == probably also catches destroyed objects, which ?. would not, so I'm avoiding the ?. operator. Skipping a missing entry keeps the other particles working. I'm not removing entries from the list or warning about them. Tests should cover a list with a null entry still playing and stopping the valid ones, and clearing with no active controller returning true.